When playing online, only the first mission of a session reliably spends a life and starts the life timer. After returning to the main screen, starting another mission should also cost a life right away and show a freshly started life timer based on internet time. It should not depend on a new time reply arriving before the mission loads.

In GetInternetTimeForMobile, a finished check answers the requester immediately only when that check found no connection. In that case it sends an empty DateTime so the requester falls back to its device clock. When the last check succeeded, the requester probably gets registered and has to wait for a new reply. So the second online mission doesn't get a time in the frames it has before the redirection. Its life isn't spent, or its timer isn't running yet. I want every requester answered at once after any completed check. Without a connection the answer stays as it is today. With a connection it is the last internet time plus the time that has passed since.

I could answer with DateTime.UtcNow. That would drop the internet basis the check exists for. Storing the offset internetTime − deviceTime when a check succeeds keeps that basis and is simpler than keeping a timestamp pair. internetTimeRetrieved should mirror lastRetrievedAcces. A new check still runs either way. The test goes through two mission starts against a local time page. Each time it checks that the game reaches RedirectionScreen within a second, that lives drop to 4 and then 3, that lifeTimer_Started is true, and that more than 1700 seconds remain.